Updating a price-list role record fails or writes the wrong fields. The update statement for mywallet_pricelists_roles sets price-list header columns (description, comment, marketplace, store) instead of the role's own columns. Updating a role's assignment and active flag should work and return the full updated row.

The updateSql property for mywallet_pricelists_roles looks copied from the price-list header repository. It sets pricelist_description, comment, marketplace and store. Those probably aren't columns of the roles table, so the statement likely errors, or at best never touches the role-specific data. The RETURNING clause lists pricelist_header_id twice. It also omits IsActive and pricelist_detail_id, so the entity mapped back after an update would lose those values.

I'm rewriting the SET clause to cover what a role row actually carries: role_id, pricelist_detail_id, last_update, last_user and IsActive. The bind names will match the entity properties the insert presumably uses, though the casing of IsActive versus Isactive is worth checking against the model. I'm leaving pricelist_header_id, company_id and create_* out of the SET because they shouldn't change on update. The RETURNING list gets deduplicated and extended with IsActive and pricelist_detail_id. A test should update a role row and assert that role_id, pricelist_detail_id and IsActive persist and come back in the returned entity.